The check for whether a channel is a repeater broadcast channel looks in the wrong place. It reads the channel's network ID and then looks up the network's modulation from items in the head partition. The channel and APCO network data live in the main item set, so the check does not use the channel's real network. Channels using the P25 NAC modulation profile must be recognised correctly.

Right now the method reads "ChannelNetworkIDUI" from the head partition's DSDBM_MULTI_SS_EXTENDED item. It then searches DSDBM_NETWORK_MAIN's "DSDBM_NETWORK_APCO_PROFILE_ID" field with FindLong. If a profile record comes back, it reads "DSDBM_NETWORK_MODULATION_TYPE" from the same network item and compares it with T8800MoProfiles.P25Nac. The field names fit channel and APCO network records, but the items being indexed do not. The multi-SS extended item in particular is an odd place to find a per-channel network ID. The recordNumber passed in is a channel record, so it should index the channel item. I will move all three lookups to provider.Items, using dsdbm_items_main.DSDBM_CHANNEL for the network ID and dsdbm_items_main.DSDBM_APCO_NETWORK for the profile search and the modulation read. I keep the field names, the -1 "not found" branch and the P25Nac comparison as they are.

I still need to check that those main items really carry fields with these exact names. If they don't, the Fields indexer will probably fail at runtime. I also need to check whether other callers rely on the same head-partition pattern. A test should build a channel whose network profile has P25Nac modulation and expect true. It should also cover a non-P25Nac modulation and a network ID with no matching profile, both of which should give the non-repeater result.